Two parsing paths in the Parser code each carry their own copy of the "JSON text, or a JSON message wrapped inside a JSON string" unwrapping. The duplicated logic can drift apart. Both paths should share one definition while behaving exactly as they do today.

Right now the enum lookup in FindeType<TEnum> and the later method that pulls out a JObject both call JToken.Parse on the input. If the result is a JTokenType.String, they parse that string's contents again. The two copies are nearly identical. Only one has the comment explaining the embedded-message case, so a future fix to one could easily miss the other. I'll pull this into a small static helper next to ToEnum that returns the unwrapped token, and have both callers use it. The second caller then reduces to an "as JObject" cast with the existing null check.

Behaviour should not change. Unwrapping still goes only one level deep, so a doubly-quoted payload still yields a string token. Parse exceptions still propagate into each caller's existing try/catch. Tests should cover plain JSON, a string-wrapped object, and malformed input for both entry points.